The in-memory feature vector in the FME Objects .NET wrapper is unusable: Count, Append, InsertAt, GetAt, RemoveLast, Contains, Clear and ClearAndDispose all throw NotImplementedException. Any code that collects features in a vector, or gets a vector back filled by the native side, fails at once. These members need to work as the interface describes. Bad indexes and an empty vector should raise the session's error, and a null feature should raise an FMEOException rather than a crash. GetAt and RemoveLast should return the same feature objects the caller put in. ClearAndDispose should dispose every feature it holds.

Today every public member of FMEOFeatureVector throws NotImplementedException. The only real code is the teardown that destroys fmeFeatureVector_. The native vector holds raw IFeature pointers, but callers work with IFMEOFeature objects. That means I need a way back from a native slot to the managed wrapper. I also want GetAt and RemoveLast to return the same object that was appended.

I see two options. One is to wrap a fresh FMEOFeature on every read, the way the on-disk vector reads each feature into a new session feature. That fits the on-disk case, because each read is a copy from a file. Here it would hand out several wrappers for one native feature, with no clear owner to dispose them. So I keep featureList_ as a managed list that mirrors the native vector. Every mutation goes to the native side first and is applied to the list only if that succeeds. Count then comes from the list. GetAt and RemoveLast still call native getAt and removeLast, so a bad index or an empty vector fails through dotNetSession_.NativeError() and the managed list is left as it was. Contains goes straight to native contains. A small NativeOf helper rejects null with FMEOException(0, method) and unwraps NativeFMEFeature.

The mirror breaks if the native side appends features on its own, for example when a native call fills a vector for us. For that I add an internal Sync. It wraps each native slot beyond the list's length by creating a session feature and adopting it into that slot. I still need to find every place where native code fills a vector and make sure Sync runs there. Otherwise Count will undercount. ClearAndDispose loops over a ToArray snapshot in case disposing a feature affects the list. It then clears both sides.

Tests should pin down several things. GetAt must return the same instance that was appended. InsertAt must shift order. RemoveLast must return the last item and shrink Count. GetAt out of range and RemoveLast on an empty vector must throw, and Count must stay unchanged afterwards. Append, InsertAt and Contains with null must throw FMEOException. ClearAndDispose must dispose each feature and leave Count at zero. Count must be right after Sync on a vector the native side has filled.